The report test classes sit in namespaces and class names built from batch codes such as TelriDorReport051b and Report051bTests. These say nothing about what each test covers. Group them under one report namespace and give each class a name that says which reports it exercises.

Today the audit and bill centre test class lives in Enterprise.Tests.TelriDorReport051b as Report051bTests. Its sibling report tests are spread over several namespaces: 051a, 051g, 051OrderIniStock, TelriDorBatchPosting051, and even TelriDorReports. The codes don't say what each class covers, and the split namespaces scatter one area across many. I'm moving them all into Enterprise.Tests.TelriDorReport and naming each class after its reports, here ReportModulesAuditAndBillCentreTests. The summary comment already says this file covers the bill audit list, business process and bill index day reports, so the new name follows it.

Only the names change. The [Collection("ContentRoot")] attribute, the static using of BasicConfigBoot and the test bodies stay as they are. Since the classes now share one namespace, I need to check the new class names don't clash, and check for page aliases or helper types that could collide. I also need to check for anything outside these files that references the old namespaces or class names, such as test filters or scripts. The basic configuration and manufacture tests get the same treatment. The check is that everything builds and the same tests are discovered and run.